Comparing an in-memory date and time with one read back from the database often fails because the database keeps no fraction of a second. Callers also have to make two separate calls to get a total-months and total-days difference between two dates. Both should be simple one-call operations.

The date extensions already have a `Truncate` overload that takes a tick count. Today each caller has to pass `TimeSpan.TicksPerSecond` itself to match what the database stores. A parameterless overload that does exactly that names the intent and keeps callers from picking the wrong unit. I am keeping it a thin wrapper over the existing overload, so the rounding rule stays in one place.

`Difference(from, to, int)` fills a `Duration` for one interval kind only. So getting whole months and whole days as totals means calling it twice. I will add a two-argument `Difference` that does those two calls. It calls with 1, which I take to be months, keeps that result, and then sets its `Days` from the call with 3, which I take to be total days. I still need to confirm that 1 and 3 really map to those `Enums.DateInterval` values. Passing the enum members would read better than the raw numbers.

The result is the months result, so other fields it fills stay as the month calculation set them. I need to check whether that is acceptable for callers. Behaviour when `from` is later than `to` follows the existing method. A test should pin down that `Truncate` clears milliseconds and sub-millisecond ticks and leaves the seconds alone. It should also check that the new `Difference` gives the same `Months` as the month call and the same `Days` as the total-days call for ranges that cross a month end and a leap February.